When an imported track or section has bridges (or other marked ranges), the highlighted stretches on the map appear in the wrong place. They are shifted along the route, and further along the track they can run past its end. This happens because the route we draw is a simplified version of the imported points, while the range indices still refer to the full imported point list. Each range should cover the same stretch of road as in the source data, with no gaps at its edges, for both whole tracks and sections.

In both import paths, the whole track and the section loop, the code builds the displayed line from `simplifiedPoints`, the output of simplifyShape applied to `filteredPoints`. It then adds each `Bridge` as a `LineRange` using `br.beginIndex` and `br.endIndex` unchanged. Those indices count positions in the imported point list, but the `LineRange` is used against the line, which holds only the kept points. Whenever simplification drops points, every index after the first dropped point refers to the wrong point, and an index can exceed the line's length.

The comment I am adding states that simplifyShape keeps some of the input points as the same boxed objects and in their original order. I still need to confirm that inside simplifyShape. If it holds, I can rebuild the kept positions with a single forward pass. I walk `filteredPoints` and record index i each time the element is reference-equal to the next expected entry of `simplifiedPoints`. I stop once every kept point has been matched. Reference equality avoids problems with duplicate coordinates. Since the result is sorted, `List<int>.BinarySearch` maps each bridge index in O(log n). I chose this over changing simplifyShape to return indices, because it keeps the fix local and leaves the simplifier's signature alone.

The mapping direction matters. A begin index that was dropped moves to the kept point at or before it, which is ~result − 1. An end index moves to the kept point at or after it, which is ~result. The range therefore widens rather than shrinks, so a bridge never loses its ends and never vanishes when both endpoints fall between the same two kept points. There are edge cases to look at. If a begin lies before the first kept point, it maps to −1, which can probably only happen if the first point is not always kept. If an end lies beyond the last kept point, it maps to keptIndex.Count. I believe simplification keeps the endpoints, but I should verify that.

A test should take a track whose simplification drops interior points, including points on a bridge's boundaries. It should assert that the mapped begin and end point to the expected kept points and that both stay in range. The same test should cover the section path. An exact-hit case should confirm that indices of kept points map directly.